When a player toggles a ward, the other wards in its linked perimeter are meant to end in the same state. When some of those wards are owned by other peers, the ToggleEnabled RPC sent to each of them can be applied more than once. Those wards then end in the wrong state. Every ward in the perimeter should reliably match the new state, however ownership is spread across peers.

Today the propagation loop writes the state directly with ValheimAccess.SetWardEnabled only for wards this peer owns. For any other ward it sends ToggleEnabled with the toggling player's ID, which flips the ward on its owner's machine. The _isSyncingPerimeterWards flag that suppresses re-propagation is local. So when that RPC runs later on the owning peer, the flag there is false and that peer starts its own propagation. That propagation can send another flip to a ward on a third peer that our loop already sent one to. With two remote owners the flips stack, and a ward flips twice and lands back where it began.

A flip-based RPC can't be made safe against this, so I'll claim ownership of any ward this peer doesn't own and then set newState directly. Setting a value is idempotent where a toggle isn't. This drops the permission-check-on-owner behaviour, which probably still needs a look. The comment on the flag also needs rewording. A test should queue each remote ward's ToggleEnabled to run after the toggle, with two distinct remote owners, and assert all three wards end enabled.